When the player starves to death, they should get the "You just died" prompt offering health for watching a video game trailer, with "Yes" and "No" buttons. Right now that prompt never appears. A player whose health runs out from hunger gets no chance to accept the offer or decline it. "Yes" should play the death ad when ads are enabled and restore the player to full health. "No" should let the normal death go ahead. This matters because the offer is the intended way back from a starvation death.

The prompt code sits inside the starvation damage branch of the hunger handling. That branch runs from the regular per-frame logic, next to the pain fade and the updates to timeLastDamaged and lastStarveTime. Unity's immediate-mode GUI calls like GUI.Label and GUI.Button only work inside OnGUI. Called from there they probably throw or draw nothing. Even if they drew, they would run only on the single frame when starvation damage lands, and a button cannot be clicked on one frame. So the starvation death offer is unreachable.

I'll move the prompt into an OnGUI method on the same behaviour. One option is to set a flag in the starvation branch and read it in OnGUI. But that flag would have to be cleared on heal, on death and on every other path. Instead I'll derive the condition from existing state: usePlayerHunger is on, hungerPoints equals maxHungerPoints, and hitPoints is below 1. Because it is computed every GUI pass, the prompt disappears on its own once HealPlayer(100) lifts hitPoints. The labels, button positions, GameStyle, the NoAds check before AdCentral.ShowAd("Ad5Death"), and SendMessage("Die") on "No" all stay as they are.

There are some edge cases. OnGUI runs several times per frame for layout and repaint events, but GUI.Button returns true only on the click event, so healing and dying fire once per click. A death from thirst does not match the hunger condition, so it gets no prompt, which matches where the prompt was placed before. The "Yes" path still dereferences launchController, which I should check is always assigned here. A test should enable hunger with full hunger points and disable thirst so it cannot interfere. It should set hitPoints low, let starvation drive it to 0, click "Yes", and assert that hitPoints comes back to 100.